Filters on floating-point, decimal, unsigned, small-integer or char fields don't narrow the generated SQL. A filter like price = 2.25 (DOUBLE) or grade = 'A' (CHAR) should restrict the query just like INT or STRING filters already do, so callers can filter on any basic value type.

Right now the switch on the filter's BasicValueType only recognises NUMERIC, LONG and INT as numeric, and DATETIME and STRING as non-numeric. Any other type, such as DOUBLE, FLOAT, DECIMAL, SBYTE, SHORT, USHORT, UINT, ULONG or CHAR, matches none of these cases. So that filter probably adds nothing to the WHERE clause, and the query comes back unfiltered. The formatting logic already exists in both branches. The simplest fix is to add the missing numeric types as extra case labels on the numeric branch, and CHAR on the string branch, so a char value gets the same quoting as a string.

I'm not adding a generic fallback that guesses. I want each type to choose its quoting on purpose. I should still check that the numeric branch turns a double into text without locale-dependent decimal separators. A test should build a DOUBLE filter and a CHAR filter on a small table and check that exactly one row matches both.